When I scroll the waveform vertically, whether by dragging the vertical scroll thumb or clicking the up/down arrow buttons, the plot redraws but the companion picture box beside it, probably the Y-axis scale, keeps showing the old range. When I scroll horizontally, by dragging or with the left/right arrows, the waveform moves but the position labels stay stale. The surrounding axis display should always match the part of the signal currently shown. Otherwise the readings next to the plot are misleading.

Every scroll path now recomputes the view origin and then repaints only picWave. The vertical handlers (the vScroll drag handler and the pictureBox click handlers that move vScroll.Top) recompute lineInfo.YBegin from YPointTotal, YPointShow and the free track height, then call picWave.Invalidate(). The horizontal handlers (the hScroll drag handler and the arrow click handlers that shift hScroll.Left by 3) recompute lineInfo.XBegin the same way. Nothing else is told that the origin moved, so whatever pictureBox8 paints from YBegin, and whatever labels depend on XBegin, stay frozen until some other event refreshes them.

The fix is to refresh those dependents at each point where the origin changes. For vertical movement I'll invalidate pictureBox8 next to picWave so its Paint handler redraws from the new YBegin. That it reads YBegin is my inference, and I should check it. For horizontal movement I'll call SetLabelValue() after XBegin is updated and before picWave is invalidated, because that appears to be the routine that fills the X labels. I need to confirm it reads XBegin and doesn't trigger anything expensive. I'm adding these calls directly to each handler rather than routing everything through a shared "origin changed" method. That keeps the edit small and matches how the handlers are written now. The cost is that any future scroll path has to remember to do the same.

A test should scroll in each direction by both drag and arrow click, including clamped positions at the track ends. After each scroll it should check that pictureBox8 repaints and the labels show values matching the new YBegin and XBegin. I also need to look for other places that change XBegin or YBegin, such as zoom or resize, which might need the same refresh.